Saving asset-use detail rows can fail when a row has no usable plan return date, for example when no return is needed. Such rows should save with whatever date value is present, or none, and should not abort the whole bill save.

AddNewFA_AssetUseDtl currently takes planReturnDate as a DateTime and formats it itself with "yyyy-MM-dd HH:mm:ss" before passing it as @p4. That forces every caller to produce a real DateTime. The caller that copies detail rows uses Convert.ToDateTime(rowdtl["PlanReturnDate"]), which probably throws on DBNull or an empty value. Rows where NeedReturn is false are the likely case, so one such row breaks the save.

I'm changing the parameter to a string and passing it straight through, so conversion happens where the source value is known. Callers switch to QConvert.ToDateTime, which probably copes with null and bad input and yields the string form. I still need to check that it gives the same "yyyy-MM-dd HH:mm:ss" layout, so that stored values don't change shape, and what it returns for empty input. The form's LocalAdd needs the same treatment for dtpPlanReturnDate.Value. In the same area, the wireless save should remove the local bill again when the server call fails or returns a non-positive value. A test should save a detail row with a null plan return date and check that nothing throws, and check that a normal date is stored unchanged.